On Mono, after the last new borehole is saved and the form switches to its amend view, the first hole's values are not loaded into the fields, even though the borehole combo shows it. Editing and saving at that point then does not update that hole properly. The first hole's data should be loaded right away so an immediate edit saves to it.

When new-hole entry finishes, FormSet2 hides txtBorehole, shows cmbBorehole and btnDelete, sets blnAllDone, then sets cmbBorehole.SelectedIndex to 0. It relies on the combo's change handler to load the first hole into the fields. Under Mono, setting SelectedIndex to 0 when it is already 0 raises no change, so the handler never runs. The fields keep whatever was last typed, and a save goes through without the first hole being loaded. I could force a change by setting the index to -1 first, but that depends on toolkit behaviour again. Calling getHole directly after setting the index is more explicit. I limit it to NeworAmend = "N" because that is the path that reaches this state with the index probably already at 0. On .NET the handler probably fires as well, so getHole may run twice. I still need to check that getHole only reloads fields and has no other side effects.

The test in AdminTests should pin this down. Right after "Holesdone", set txtStart to 8 and save without touching the combo. Then switch to P2, change it to 18, and expect the ordered StartDepth rows to read 8 and 18. I also add a check that a tube length of "12x" saves no Borehole row.